The community acknowledgement packets (jackpot gold, start community, notice, herald, battle request, accept, cancel and enter-change, billing result, mail receive, friend request, item refresh) set their packet type with a 32-bit cast. The packet type is now treated as a 16-bit value across the networking layer, so these constructors need to follow suit. Otherwise the code fails to build, or the type is narrowed implicitly and the community packets drift from the rest of the protocol. After the change, every community ack should carry its type as a 16-bit value consistent with the other packet families.

Each community acknowledgement class derives from fcPacketBase. Its constructor assigns `type` from a member of fcE_PACKET_TYPE_COMMUNITY, cast to `uint`. That holds for all twelve acks here: JackpotGold, StartCommunity, Notice, Herald, BattleRequest, BattleAccept, BattleCancel, BillingResult, MailReceive, FriendRequest, ItemRefresh and BattleEnterChange. Some of them also override `_ByteToPacket` to read their payload, but the type assignment is the part that matters for this work.

The need comes from the packet header narrowing its type field to 16 bits. If `type` on fcPacketBase becomes `ushort`, C# will not implicitly convert a `uint` to it. Every one of these assignments then stops compiling until the cast matches. Even where it does compile through some other path, casting to `uint` says the wrong thing about the wire format. So I change each cast to `(ushort)`, which states the intended width at the point of assignment.

I considered dropping the cast and letting the enum convert on its own, but C# does not convert an enum to an integral type without an explicit cast. The explicit cast has to stay. Another option is to change the enum's underlying type to `ushort` and cast once in a shared helper. That would touch every packet family, not just this file, and the existing style is a per-constructor cast, so I keep that style and only swap the target type. I leave the `_ByteToPacket` bodies alone, since they deal with payload fields, not the header.

The edge case is value range. A `(ushort)` cast on an enum value above 65535 silently truncates in an unchecked context. I still need to check that every fcE_PACKET_TYPE_COMMUNITY member fits in 16 bits, and that no two members collapse to the same value once truncated. The same goes for the other packet-type enums, because the dispatcher probably routes on this value. A collision there would deliver a packet to the wrong handler without any error.

Beyond this file, the declaration of `type` on fcPacketBase, the header serialization and parsing, and any dispatch table keyed on the type probably need to agree on `ushort`. Places that compare `type` against a `uint` or write it with a 4-byte writer need a look. The other packet files, for login, lobby and game, will need the same cast change, or the build breaks there instead. I'll search the project for `(uint)(fcE_PACKET_TYPE_` to catch the remaining sites.

A test should construct each community ack and assert that `type` equals the ushort value of its enum member. It should serialize a packet and check that the header occupies two bytes with the expected value in the expected byte order. It should also feed a received buffer through the dispatcher and confirm that each community type reaches the correct class. A separate check over the enum values, asserting that they all fit in 16 bits and stay unique, would protect against a later addition overflowing the field.